Calls to OperationHost.LockEntity throughout the SOM entity operations pass bare numeric event codes such as 3100, 3101, 3102, 701 or 9016. A reader cannot tell which event a lock suppresses without looking up the number somewhere else. It is also easy to lock the wrong event, for example add where update was meant, and nothing flags the mistake. The content-type lock calls should name the event they lock, like the other operation classes, so the replication-loop suppression logic can be reviewed and kept correct. Behaviour must not change.

The content-type operations currently lock three events by literal code. When a target content type is replicated without the ignore path, the codes are 3100, 3101 and 3102, keyed on the parent entity id and _TargetContentTypeReplicator.ContentTypeId. When a new type is derived from _ExistingParentContentType, code 3101 is locked twice: once on the parent type's id before the SPContentType is constructed, and once on _NewContentType's id afterwards. The existing comment explains this ordering: it keeps the events raised on the target from being replicated back. Nothing in the code says what 3100–3102 mean, so the reader has to trust that the comment and the numbers agree.

I'm replacing each literal with a cast from the named event enumeration: EventIds.WebEvents.ContentTypeAdd, ContentTypeUpdate and ContentTypeDelete. The same pattern is used in the web, alert, user/group, list-form and look-and-feel classes, which now reference WebEvents, WebFileEvents and LookAndFeelEvents members. I'm keeping the (int) cast rather than changing LockEntity's signature to take the enum. Callers across the project pass ints, and widening the signature would spread this change well beyond a readability fix. Every other argument stays exactly as it is: entity id, key string, the ignore flag and ForceAdded.

The critical edge case is numeric equality. ContentTypeAdd must be 3100, ContentTypeUpdate 3101 and ContentTypeDelete 3102, or locks will quietly stop matching incoming events and replication loops will come back. I still need to check the enum definitions against the event producers. A test should assert those underlying values, and ideally confirm that creating a derived content type leaves update locks on both the parent and the new type ids.